Several methods in the launcher form carry throwaway local variables that add nothing: a string initialised to empty and then immediately overwritten, copies of a URL made only to be passed on, and a local in the request-posting method that has the same name as the class's `FinalURL` field and hides it. This makes the code harder to read and easy to misread, since it is unclear which `FinalURL` is meant where. I want these places tidied so each value is used directly, with no change to how the pages are fetched or the browser is opened.

Right now the login routine declares `RespPage` as an empty string and assigns it from `GetInitialPage(out URL)` on the next line. The browser-launch method checks the `FinalURL` field and then copies it into `final_url` before handing it to `SetBrowserAddress`. The power-publish branch does the same with `powerpublish_link`, copying it into `final_url` for `IsWebUrl` and `SetBrowserAddress`. The method that posts the form with `__viewstate` and `__viewstategenerator` declares its own local `FinalURL`, stores the result of `RedirectURL(strPage1)` in it, then returns it. That local hides the field of the same name, so a reader can easily think the field is being set there when it is not.

The fix is simply to drop each temporary. I declare and initialise `RespPage` in one statement, pass `FinalURL` and `powerpublish_link` straight through, and return `RedirectURL(strPage1)` directly. I deliberately do not turn the posting method into something that writes the field, even though the name suggests it; the method's value is returned to its caller, and changing that would alter behaviour rather than just readability.

For the launch method, using the field directly is equivalent to the copy, because the check and the call happen one after another on the same thread with nothing in between that reassigns it. The null, empty and `IsWebUrl` guards stay as they are. A test, if any, should confirm the posting method still returns exactly what `RedirectURL` yields, and that both launch paths pass the same URL to `SetBrowserAddress` as before.